Client code subscribes to local messages with bare numeric IDs such as 100219 in the joystick view's mount-status listener. These numbers give no hint of what they mean, and a typo in a register/unregister pair goes unnoticed. Listeners should refer to local messages by readable names instead of magic numbers.

In UIJoystickView, AddListeners and RemoveListeners hook UpdateMainPlayerMountStatus to message 100219 as a raw integer. The comment says this is the main player's mount update, but nothing in the code ties the number to that meaning. If someone edits one side of the add/remove pair and not the other, the handler stays registered after teardown. The same pattern appears across many panels, with 100121 for red-point refresh, 100239, 100004 and others. So I'm switching all of them to named members of LocalMsgType, here UPDATE_MAIN_PLAYER_MOUNT_STATUS, rather than adding a local constant per class, so every sender and listener shares one definition.

The server-side ids 178 and 179 stay numeric for now, because this pass covers the 100xxx local range. I still need to confirm that UPDATE_MAIN_PLAYER_MOUNT_STATUS resolves to exactly 100219 and has the same type MsgDispatch expects, so that whoever sends the mount update still reaches this handler. A check should assert those enum values match the old numbers.